The item box panel code is hard to read because of noise that does nothing. Almost every stat calculation wraps values in explicit float casts that the arithmetic does not need. Overflow clamps spell out 2147483647 as a bare literal. The grid row count turns an integer into a string and parses it back to a float, and there are two-step declarations and redundant ToString calls. I want this tidied so the intent is obvious, without changing any behaviour. Recovery amounts, stat gains, HP costs, bar fill levels and list layout must all come out exactly as they do today.

The item-use handler in ItemBoxPanel computes percentage-based effects such as recover, max HP/MP up and down, SP, STR, AGT and DEF, plus the stimulus items. It does this with expressions like `(long)((float)dataSet.maxHp[0] * powerF)`. Because `powerF` is a float, the stat value is already promoted to float by the multiplication. The inner cast adds nothing, so dropping it leaves the product and the truncation to long unchanged. The same holds for `Mathf.Floor((float)dataSet.maxHp[0] * 0.1f)` in the stimulus HP check, and for the `float.Parse(strPower)` multiplications. The overflow guards assign 2147483647 when a stat wraps negative. `int.MaxValue` is that same number and says what it means, and it widens to the long field without loss.

The info panel refresh is where I have to be careful. For the HP and MP bars the denominator is `Mathf.Floor(...)`, which returns a float, so `hp[0] / Mathf.Floor(maxHp[0])` is still float division. For the stat bars I want to write `dataSet.maxHp[0] / dataSet.limitHP` and the like. That only stays float division if at least one operand is already floating-point. I have to check how `limitHP`, `limitMP`, `limitSP`, `limitSTR`, `limitAGT` and `limitDEF` are declared. If any of them is an integer type alongside an integer stat array, those casts are not redundant. Removing them would make the bars snap to 0 or 1, so I keep the cast there unless the declarations show a float.

In the item info text, `nameInfoText.Replace("#num", num.ToString())` becomes `Replace("#num", num)`. That compiles and behaves the same only if `num` is already a string at that point, which I believe it is, but I will confirm the declaration. In the list builder, `Mathf.Ceil(float.Parse(n.ToString()) / 6)` takes a round trip through a string just to get a float. It can also depend on the current culture's number parsing. `n / 6f` gives the same ceiling for any integer `n` the panel will ever see, and it is clearer. The `GameObject go = null; go = Instantiate(...)` pair collapses into one initialised declaration.

I am choosing to leave the arithmetic shape alone rather than restructure it. For example, I could pull the repeated percentage-of-stat pattern into a helper, as the many near-identical cases invite. That would be a larger change to game balance code, and I only want equivalence here. The same light touch applies in the neighbouring files I am tidying in the same pass. The `Mathf.Floor(i)` on an int loop index in TextPopChecker goes, and so do the pointless parentheses around the `"soulButton"` literal in TitleManager and the two-step `newWindow` declaration in PlayController.

The edge cases are mostly about types. The percentage branches outside the stimulus items only fire for `powerF < 1` (and `> 0` for recovery), so zero and negative factors still take the same route. The overflow check still runs where it did, before the add for STR and AGT and after it for the others. I am not reordering anything. Stats large enough to lose precision as floats lose it identically before and after, because the promotion to float happens either way.

For testing, I would pin down exact outputs for a few representative stats. That means the recovered HP and MP for a fractional potion, the max HP gain and loss, the 10% HP cost and SP/STR gain for the stimulus items, and the fill amount of each bar, especially the stat bars against their limits. It should also cover the `n2` row count and the resulting content height for item counts around 6, 12 and 13. Each value should match the current build exactly.